The data-access helpers that run SQL against the database have names that do not say what they do. One starts with an underscore like a private field but is public, and "QueryManager" hides that it simply runs a statement and returns a value. Its sibling "_dataAccessManager" returns a reader. Task code, such as the cascade that runs when a parameter is deleted, and the test harness both call these helpers. Both should carry clear, conventional names. Behaviour and the SQL that runs should stay exactly the same.

When a parameter is deleted, the code here builds a delete from the parameter's own Delete helper, filtered on Parameter_ID. It then deletes the rows in ParameterValue, ItemValue, Condition, ConditionParameterValue, SortOrder and SaveQueryColor that carry the same Parameter_ID. Each statement goes to _dataAccessQueryManager. On the base class, that method is public, returns an object and takes a params array of values. The related method _dataAccessManager is internal and returns an OleDbDataReader that the caller must close. Neither name tells a reader whether it runs a statement or opens a reader. The leading underscore also suggests a field, not a public method.

I plan a straight rename to ExecuteStatement and ExecuteReader. These names match what the methods do and follow the OleDb naming style. I considered keeping the old names as forwarding wrappers. That would leave two names for one operation, so I prefer a single name everywhere. The signatures stay the same. The params values argument matters because the base Delete path passes its values through, and the return value matters because Insert converts the identity with Convert.ToInt64. Visibility stays public for the statement method and internal for the reader method.

Every caller has to move in step. That covers this parameter cascade, the value update and delete paths, the query-delete routine, the schema code that adds missing columns or creates tables, the base select, insert, update, delete and migration methods, and the test helper that pushes setup SQL through a DatasetSchemaTask. Other callers probably exist elsewhere, and the compiler will flag any I miss. The SQL text and the order of the deletes do not change. A test should check that deleting a parameter still removes its related rows, and that the setup helper still runs its statements.